Three operations on the RAM LED device wait for the SMBus mutex and then release it afterwards: turning off the RAM LEDs, setting an LED effect, and software control. If the work between the wait and the release throws, the release is skipped. The outer catch handles the exception, but the SMBus stays held, and other callers waiting on it with no time limit can block forever. The release must happen on every path out of the protected work, including when it throws, and normal behaviour must not change.

Right now each of these three methods calls UleMutexAssistant.Open(), then WaitSmBus(-1). If the wait succeeds, it does the memory-level work: TurnOffRamLedToMem, SetLEDEffectToMem or Software_ControlToMem. Then it calls ReleaseSmBus() as a plain statement. That release runs whether or not the wait succeeded. But if the `...ToMem` call throws, control jumps to the outer `catch (Exception e)` and the release never runs. The comment in the turn-off path even admits this ("an exception skips it"). Because the waits use -1, another caller would then block indefinitely on a bus nobody is going to free.

The fix I'm making wraps the wait and the work in a try, with ReleaseSmBus in a finally, inside the existing outer try/catch. I keep the release unconditional, as it is today, and don't move it inside the success branch. That way behaviour on a failed wait stays the same, and the finally covers exactly what the old straight-line release covered. Only the exception path changes. I'm also updating the turn-off comment so it says the release also happens when an exception is thrown. The return value is untouched: retval is still only assigned on success, and the catch still handles errors as before.

One edge case: if WaitSmBus itself throws, the finally now releases a mutex that may not be held. Whether that is harmless depends on how UleMutexAssistant implements ReleaseSmBus, so I need to check that. A test should make each `...ToMem` call throw and then assert that the SMBus can be acquired again afterwards.